When clearing the current sale fails, for example because the temporary sales data cannot be deleted, the error is silently swallowed. The screen still resets to an empty sale with a zero total and a welcome display. The cashier then believes the sale is gone when it may not be. The failure should be reported, and the screen should reset only if the clear actually succeeded.

Today the clearing block opens the connection, calls DeleteSalesTemp inside a try with an empty catch, closes the connection in finally, and then resets the screen unconditionally. It blanks tItemCode, sets tilTotal to "RM 0.00", resets tQty to "1" and calls DisplayWelcome. If Open or DeleteSalesTemp throws, nothing tells the user. The UI then shows a clean state while the temp sales rows probably still exist, and those rows would presumably come back on the next load.

I'll catch the exception and show it with XtraMessageBox, using msgTitle and an error icon, to match the other messages. A local flag gets set only after DeleteSalesTemp returns, and the field and welcome resets run only when it is true. Closing in finally stays as it is. Emptying the grid's DataSource and columns still happens before the try. The exchange-mode reset that follows stays untouched. A test should make DeleteSalesTemp throw and check that an error is shown and that the total and item code keep their values.